The note filter combos (note type and entered-by) no longer line up with the shared combo-filling helper, whose calling convention has been updated along with other shared client methods. The client should build again, and both filters should still load all their entries as they do today.

Right now the form fills cboNoteTypeFilter from common_retrieve_user_note_types_for_combos_p and cboEnteredByFilter from common_retrieve_user_full_names_for_combos_p. Each call passes the combo, MainSDIForm.Server, the procedure name, the display and value columns, and three booleans (true, false, true), with no argument for procedure parameters. The shared helpers are being revised elsewhere too; AllowChange, for example, now takes an extra boolean. So FillBoundCombo probably now expects the procedure's parameter values to be passed explicitly, and these calls have to supply them.

Neither procedure takes inputs, so I pass an explicit empty object array. I prefer that to null, because the helper probably enumerates the values when it builds the call, and an empty array keeps that safe. I keep the three booleans exactly as they are, so the existing comment about them still holds. After this call the note type filter is still set to its first entry. Other callers of FillBoundCombo across the project probably need the same update, and I still need to check them. A test should confirm that both combos still fill with the same rows and that the note type filter still starts on its first entry.